The slump dropdown in the mix design control lists its choices through old definition names. In the metric case it uses `Slump_Alternate`, which is probably not the metric table. The dropdown needs to show the right metric or USCS slump list for the project's unit system. It should also use the same definition keys that the code resolving the selected slump item uses, so the two cannot drift apart.

The slump dropdown gets filled when the control sets up. It checks `moProject.Slump.Unit.Metric` and adds items from `Common.Definitions(Common.Enumerations.eDefinitions.Slump_Alternate)` for metric and `...Slump` for USCS, using the default indexer. It then selects `moProject.SlumpDefinitionItem`. That property in MixRequirements is switching to `Common.Definitions.Item(...eDefinitions.SlumpMetric)` and `SlumpUSCS`. If the dropdown fills from a different table, `SelectedItem` may not match any listed item.

I'll use the same explicit `.Item(...)` call with `SlumpMetric` and `SlumpUSCS` here. That keeps one naming scheme across callers and does not rely on a default indexer. Other callers of the old enum names probably need a search too. A test should check two things for each unit system: the dropdown items come from the matching definition, and the project's slump item is among them and gets selected.